The clock on this activity is refreshed by a background loop that never ends. After the activity is closed, the loop keeps waking every few seconds and posting updates to a view that no longer exists. The update should stop once the activity goes away, so closed screens don't leak or touch dead UI.

Right now the code queues a work item on the ThreadPool that runs `while (true)`. Each pass calls RunOnUiThread to set TimeText.Text to the current "HH.mm" time, then sleeps 5000 ms. Nothing ever ends that loop. So every time the activity is created and destroyed, another pooled thread stays busy forever, holds a reference to the activity, and keeps writing to a TextView whose activity is gone.

I'll add a volatile bool that OnDestroy sets before it calls base.OnDestroy. The loop condition checks it. The posted lambda checks it again, because an update can already be queued when destruction happens. Volatile matters because the flag is written on the UI thread and read on the pool thread. The loop can still run one more sleep cycle after destroy, which is fine. I'm choosing a flag over a timer or a CancellationToken because it is the smallest fix that fits the existing ThreadPool loop. To test it, destroy the activity and confirm that no update reaches TimeText afterwards and that the worker exits within about one sleep interval.